In the selector parser's switch over combinator patterns, the local list names do not match their roles. The comma ("group") case collects its right-hand selectors into a list called ANext. The plus ("next") case then has to use ANext2 because that name is already taken. This makes the two branches easy to confuse when reading or editing them. The names should reflect which combinator each list belongs to, and parsing behaviour should stay exactly the same.

Today the group branch of the switch, the one matching optional whitespace around a comma, builds an ArrayList named ANext. It fills that list through ParsePrivate(Expression, ref ANext), checks that both TempList and ANext are non-empty, loads the list into OGroup, and wraps everything in a QEasyGroup. The next branch, matching whitespace around a plus, does the same with a list named ANext2 feeding ONext and a QEasyNext. The group branch has claimed the natural name for the next branch. That is misleading, and it is probably why the awkward "2" suffix exists.

I'll rename the group branch's list to AGroup, which matches OGroup beside it. That frees the next branch to use ANext, which matches ONext. Every use in each branch has to follow: the declaration, the ref argument to ParsePrivate, the Count check and the LoadFrom call. C# case sections share one switch scope, so two locals with the same name would clash. After the rename each name appears in one section only, so the rename removes the clash instead of creating one. I'll leave OTempList2 and the other suffixed names alone to keep the change narrow. Renaming them would be a separate cleanup.

No behaviour changes. The parse calls, the empty-list checks returning false, and the construction and insertion of QEasyGroup and QEasyNext stay as they are. It is still worth running any existing tests that parse comma and plus selectors, to confirm both still build the right filter and still reject a missing operand. Nothing outside this method should need to change, since these are locals.